In the multiple-quote summary, the Assur-Dette option a user picks for each client (row 1_ or 2_, column C10 or A65 of StructPrime) is not tracked clearly in the configuration form. It needs to be recorded in a readable way so the chosen option can be saved to t_Multi_AssDet.

F_MultiConfig holds each client's configuration for the multiple summary. F_Multi will gain SaveSelectedAD, which writes each client's Assur-Dette choice to t_Multi_AssDet inside one transaction. For that, the configuration needs to know which cell of the summary's Assur-Dette grid was picked. The cell has two parts: the row, which is the 1_ or 2_ prefix in StructPrime, and the column, C10 (targeted) or A65 (age 65). I would rather not pass raw prefix strings or bare integers around. Two small private enums, eBenefitOptionRow with Primary and Secondary and eBenefitOptionColumn with Targeted and Age65, name these choices.

The column enum needs a None value of 0, because a client with no Assur-Dette, or with nothing selected, must default to "no choice". SaveSelectedAD skips those clients. The row enum needs no empty value, since Primary = 0 is a fine default. The members that store and read these values, and the mapping to the StructPrime string, still need wiring. A test should check that each row and column pair maps to the right StructPrime text, and that None leads to no save.